When the watch-ad button is pressed and no video is ready, the plus panel shows an error message but leaves every way out of the panel hidden. The user gets stuck on the panel. Navigation should come back in that case so the user can close the panel and carry on.

WatchVideoButtonPress sets pressedWatchAdButton and calls TurnOffNavigation right away, so the panel can't be closed while a video plays. The comment there says HandleShowResult restores navigation. That only happens if an ad actually shows. In the not-ready branch, the code hides watchAdButtonParent and creates an AndroidMessage, but nothing ever turns navigation back on. The user is left on a panel with no exit.

The simplest fix is to call TurnOnNavigation in that else branch before showing the message. I'll also update the comment at TurnOffNavigation so it names both places that restore navigation. Another option is to move TurnOffNavigation so it runs only once an ad is confirmed ready. I'm not doing that because the ready check and show call are wrapped in a suppressed obsolete-API warning, and I'd rather not reorder that flow. The thing to test: pressing the button with no ad ready should leave navigation visible, the watch button hidden, and the error message shown. I should also check that pressedWatchAdButton being left true doesn't cause trouble elsewhere.